Reading a signed "char" configuration field fails today. A one-byte char property gets a "Wrong size" error and a value of 0, because the getter only accepts a size of 2. Char fields are one byte, so a stored 0xFE should read back as -2 with no error.

GetSbyte looks up the property format and rejects anything whose Size is not 2. It then reads the first byte and reinterprets it as signed. A "char" is a single byte, and a mapping entry with Size 1 is the natural description. Such an entry trips the check, logs "Wrong size: 1" and returns 0. The doc comment states the same wrong requirement. I could accept both 1 and 2, but that would keep a two-byte layout the type does not have. So I'm changing the check to Size != 1 and rewording the comment. The sign reinterpretation stays as it is, so 0xFF still gives -1. Any mapping data that declares char with Size 2 probably needs a look.

The test builds a ConfigurationMapping with one char property at Offset 1 and Size 1. It writes 0xFE through SetPropertyValue into a two-byte buffer. It then asserts that GetValue returns -2 and that the error string stays empty. That pins the size check and the sign handling, and the nonzero offset checks that the right byte is read.